Several local variables in the ladder editor form have names that mislead the reader. One is called Colum but holds a row number. Others are FormWidth and FormHeight, though they hold the screen's working-area edges and not the form's size. Others are vague, such as temp, cut, col, X_List, List, Fobj, Fobj2 and i1. Anyone reading the comment-label lookup, line insertion, undo on F11, dialog placement, copy and paste, error checking, printing or the size check has to work out what each value means. Rename these locals to say what they hold. Behaviour must not change at all.

This is a pure readability pass over locals in one form class. The present code reuses throwaway names: temp, cut, col, X_List, List, Fobj/Fobj2 and i1. Some of those names are actively wrong. In the line-insert routine, Colum stores Select_Line, the starting row later passed to FB_Reflesh. In the dialog-placement code, FormWidth is Screen.GetBounds(this).X plus the working-area width, which is a screen right edge and not a width. The comment beside it already has to explain that, with the 1920 and 3840 example. So the fix is to give each local a name matching its role and update the nearby comments to use the new names.

I pick names from what the code does with each value. Colum becomes start_row. FormWidth and FormHeight become Screen_Right and Screen_Bottom, and the explanatory comment is reworded to match. In the paste path, col is the count of copied rows (Last().Row minus First().Row plus 1), so row_count fits. That covers the 800-row limit check, the insert loop, the ctr back-offset and the undo record. The paste cursor temp is the block being written into, so target. In copy, cut is really a copy and temp is the block_parm passed by ref, so copy and param. X_List is only fed to undo.Add_undo, so undo_blocks. List shadows the generic type name, so enable_list. In printing, Fobj and Fobj2 are the 9-point and 8-point fonts passed to block.write, named device_font and comment_font after their use. That pairing is probably right, but I should still check CBlock.write's parameter order. The loop index i1 walks rows of the page, so row. The size check's temp becomes size, and the comment-label lookup's temp becomes line.

I considered a wider cleanup: fixing the FB_Reflesh spelling, the Colum field on CBlock, the Japanese identifiers, or the leaking Font objects. Those touch members and signatures that other code probably uses, and they would mix behaviour risk into a rename. I keep strictly to locals inside method bodies. Then nothing outside this file can be affected.

The edge cases are about shadowing and capture. Each new name must not collide with a field, property or another local in the same method scope. C# rejects a local that conflicts with an enclosing-scope local, so any collision shows up at compile time. It would not become a silent rebinding. Names like copy, target, line and size still need a quick look against class members. A field named that way would be hidden, not rejected. In the paste method, target is declared at method scope while the insert branch uses ctr and row_count. I must make sure no lambda or nested block already uses those names. Fields like copy_block and project stay untouched.

Every reference has to be renamed consistently. That includes the two dialog blocks that share Screen_Right and Screen_Bottom, since F's placement reads the values computed for frmC. It also includes the paste comment about ctr moving down by the inserted count.

For testing, there is no behaviour to pin beyond "unchanged". The build must succeed. Each touched feature should be checked by hand:
- Selecting a comment label sets Select_Line.
- Inserting lines re-lays out from the original row.
- F11 records undo for the block and its up and down neighbours.
- Dialogs near the screen edge are pushed inside.
- Copy and paste behave the same, including insert-paste and the 800-row refusal.
- Error checking skips END.
- Printed pages look identical.
- The size label turns red above 12000.